The letters report no longer compiles, or binds to the wrong thing, wherever it uses the bare name `File` to delete and append to Temp.csv. These calls must reach the standard file-system operations so the temp CSV is still cleared and rewritten correctly.

Today the code checks whether Temp.csv exists, deletes it, and then lets CreateCSV open it with FileMode.Append and FileShare.ReadWrite. The delete matters. Because CreateCSV appends, skipping it would pile rows from earlier runs into the reloaded list. The unqualified `File` probably no longer resolves to System.IO.File now that another `File` is visible inside the BelmeRa namespaces, so the name becomes ambiguous or binds to the wrong member. I will spell out System.IO.File at each call instead of adding a using alias. An alias could clash with the same shadowing name elsewhere in this file, while full qualification is unambiguous and local.

The same pattern is needed in the other reports and loggers that call File.Open in append mode. Across the wider change, the FormStates checks also move to the AddingNew and UpdatingPrevious names, which probably still needs a look for any remaining uses. Behaviour should not change. A test should confirm that running the letters report twice leaves Temp.csv holding only the current client rows.